The interaction server's HTTP handlers ignore the session a library caller supplies and always act as if none was given. Interaction responses posted back to the server should be processed within the caller's own session, its repositories and services, rather than the global default.

Today InteractionResponseHandler has no state. For POSTs under /api/Interaction/ it calls RequestHandlers.HandleInteractionResponse with a hard-coded null session. So whatever session the caller passes when creating the interaction server never reaches the response path. A response can then be matched against the wrong InteractionRepository, probably the global one.

I'll give the handler an optional ISession constructor parameter, defaulting to null, store it, and pass it straight through. The default keeps existing parameterless constructions compiling and behaving as before. I pass it through as-is rather than substituting GlobalSession.Instance here, because RequestHandlers probably already falls back when it gets null; that needs checking. The sibling handlers (request, resource, delete) need the same treatment, and the server factory has to hand the session to each one. A test should start a server with a custom session, post an interaction response, and check that the session's own InteractionRepository is the one consulted.